Code working with a bulletin rubrique cannot ask it to calculate itself or to update the bulletin's cumuls. Both operations stay locked inside the internal model helper. There is also no direct way to find the regularisation line tied to a given erroneous bulletin rubrique. These should be reachable from the Velnefen bulletin objects, so that calculation and regularisation code can use them.

Today the bulletin rubrique class exposes its lazily created Helper, a BulletinRubriqueHelperObject. The real work lives in that helper's Calcule, which takes the bulletin, the rubrique réelle, a ref modeSubrogation flag and subrogationActive, and in its MiseAJourCumuls. Both are internal, so outside callers cannot reach them. I am making those two helper methods public and adding thin forwarding methods on the rubrique with the same signatures, ref parameter included. That way a caller works with the rubrique object and never needs the helper type. I prefer this to exposing Helper directly.

For regularisations, callers now enumerate BulletinRegularisations by hand. I am adding a lookup that returns the first entry whose IdBulletinRubriqueEnErreur matches a nullable Guid, or null if none matches. Passing null will match entries that have no id, which is worth pinning in a test. The same pattern is going into the regularisation and bulletin classes. Tests should also check that the forwarding methods change modeSubrogation and the cumuls exactly as a direct helper call would.